The high-power side notification doesn't compile, because its check against the hazards validator compares the result with a type name that doesn't match what the validator returns. The notice should be raised whenever any high-power hazard warning applies, and not otherwise.

This notification's display check asks HazardsValidator.Value.HighPowerHazardWarning for a warning. It passes the instrument key, the child-safety flag, and either the fitting-level receiver's FeatureId or the plain Receiver, depending on the UseFittingLevelReceiver toggle. It then compares the result with HighPowerWarnings.None. That name probably no longer matches the enum the validator returns, which seems to be HighPowerHazardWarning. The fix I want is to compare against that type's None member. The validator call and the "anything except None counts" rule stay as they are, so every kind of high-power warning still raises this one notice.

Other files nearby are also fixing compile errors, such as ToSideable and HipcConfigurationExtensions, so this is one break among several. I still need to confirm that HighPowerHazardWarning really has a None member. A test should show that None hides the notice and that each other value shows it, with the toggle both on and off.